The NPC ship controller has local variables with names that say nothing about what they hold: `num` for how many subsystems to pick as targets, `v2` for the computed formation position, and `d2`/`range2` for distances and ranges. The "2" suffixes suggest a relationship to some other variable that doesn't exist. This makes the AI logic harder to read and maintain. I'd like these locals renamed so each name describes its meaning. Behaviour must stay exactly the same, with no change to targeting, formation movement, disengage checks or orbit ranges.

The NPC controller's update logic is long and branchy. Several locals carry throwaway names. In the subsystem-targeting block, `num` is a random count from `UnityEngine.Random.Range(0, 4)` that bounds how many subsystems get added to `targetList`. In the formation branch, `v2` is the world position the ship should hold, built from `fleet.mainShip.transform.TransformDirection(fleetPos)` plus the main ship's local position. In the disengage check, `d2` is the distance to the target and `range2` is the combined max range of the main ship and this ship. In the two orbit blocks, `range2` is the lerped orbit distance passed to `Utility.GetOrbitDirection`.

Nothing is broken functionally. The problem is readability. Each "2" suffix hints at a first variable or a second version, and a reader goes looking for it without finding one. Near lines 175–180 the suffix also makes the disengage distance look related to the orbit range further down, but they are unrelated quantities in separate blocks.

The new names are `targetCount`, `fPos`, `d` and `range`. I thought about more verbose names such as `formationPosition` or `disengageRange`. Short names fit the terse style already used in this method, and each scope is small enough that `range` stays unambiguous. The orbit-range locals at both sites get the same name, `range`, because they compute the same thing.

The main risk is name collisions. Each `range` and `d` is declared inside its own braced block: the disengage `else if (target)` branch and the two separate `if (targetShip)` orbit branches. So reusing `range` is fine as long as no enclosing scope or class member called `range` or `d` is shadowed in a way that changes resolution. I still need to check that NPC and ShipController declare no field named `range`, `d`, `fPos` or `targetCount` that these blocks were meant to read. C# rejects a local that conflicts with another local in an enclosing scope, but it allows a local to shadow a field silently. `targetCount` must also not clash with anything in the targeting method.

Every use inside each block needs the rename: the loop condition, the two uses of the formation position (distance check and normalize), and the comparison and `GetOrbitDirection` call. Since these are locals, nothing outside the method refers to them and no other file is affected.

No behaviour changes, so a test only needs to confirm that. It should pin down that the subsystem target list still never includes the warp core or hull and never exceeds the random count. It should check that a fleet member outside `radius + maxSpeed` of its formation slot still turns toward it with engines on. It should check that an NPC beyond the combined max range still calls `StopAttack`, and that orbit direction still uses the HP-lerped range. A clean compile plus a quick play session in a fleet battle would probably be enough evidence.